When the app refuses to open a workspace because of the release mark, the person can choose to reset it. The caller then has to run one step if the reset went through and a different step if it did not. Doing that through the reset outcome is awkward today: a handler that returns a step does not compile without spelling out the type. The outcome's wording also still talks about a guard and Opened/Raised, which no longer fits the release-mark flow. Make this read naturally for the shell code that uses it.

ResetOutcome today offers one generic Match<T>(reset, notReset). Its docs describe clearing "a guard's Raised mark back to Opened". That no longer matches what the outcome stands for, which is the result of ReleaseMarkFile.ResetAsync clearing the release mark. The App shell wants to write something like Match(proceed: () => () => ..., refused: _ => () => ...)() and then run whatever step comes back. C# cannot infer T when a lambda returns a lambda, so every call site would need Match<Action>. So I'm adding a non-generic Match overload that takes Func<Action> and Func<string, Action>, returns Action, and forwards to Match<Action>. This mirrors how the launch decision is matched in the tests, with handlers that return a step which is then invoked. It's a cheaper fix than writing explicit type arguments everywhere or moving the call sites to switch expressions.

I'm also renaming the parameters to proceed and refused, because callers pass them by name and the names should say what the caller does next. The summaries now point at ResetAsync and say that after a reset the workspace may open. Reset and NotReset keep their behaviour: Reset calls the first handler, NotReset passes Detail to the second. Any existing callers that use the old named arguments reset or notReset have to be updated. The test should pin down that awaiting ResetAsync and matching with proceed runs that step, and that the spawn gate then clears and levels the mark.